The ban-notice handling in ChattingRight names its local message string with a typo, `strBanneMesg`, in both the whisper and the general-chat branches. Across the UI and gameplay code, other locals and parameters also have misleading or cryptic names. The goal is readable, correctly spelled names with no change in behaviour, so later readers aren't tripped up by typos or opaque abbreviations.

In ChattingRight, two places handle `m_IsBanned`. One pulls `CN_CHAT_BANNED` from LanguageManager and passes it to `AddWhisperSystem` along with the whisper target's nickname. The other formats `CF1_CHAT_BANNED` with `InTime` and hands the result to `AddChatSystem`. Both store the text in a local called `strBanneMesg`, which is missing a "d". The fix is to rename it to `strBannedMesg` in both branches. Each local is declared and used only inside its own `if` block, so nothing outside the block depends on the name. The text keys, the format call and the ChatManager calls all stay the same.

This is part of a wider naming cleanup, not a one-off. Other files get the same treatment: `Invisible` becomes `InVisible` where it actually means "visible", `tmpNum` becomes `pcKey`, `SpawnRotation` (really a direction) becomes `SpawnDirection`, and the kill-message abbreviations are expanded. Every rename is local, so the only risk is missing one use and breaking the build. A compile check covers that. A test only needs to confirm that the banned-message output is unchanged.